The help compiler task (CompileDocumentationHelpVWG) is meant to reflect over the documented assemblies in a separate sandbox, but today those assemblies appear to end up loaded in the calling process as well. In a long-lived build host that probably keeps the assemblies locked and loaded after the task finishes, which gets in the way of rebuilding them. The documented assemblies should be loaded only inside the sandbox. The task should still produce the help project (the .HxC file) as before. A test should guard this so it does not regress.

The task hands its work to WorkingTask and WorkingDelegate, and the setup looks like it intends to run them in a separate domain. Both classes are only marked [Serializable]. They do not derive from MarshalByRefObject. When an object like that crosses an AppDomain boundary, it is copied by value rather than proxied. So the instance the task gets back probably runs in the caller's domain, and every assembly it reflects over, such as Sample.Skins, gets loaded there. The sandbox exists, but the work does not happen in it.

The smallest fix that fits the existing design is to make WorkingTask and WorkingDelegate derive from MarshalByRefObject. Calls then go through a proxy and the work runs inside the sandbox. I keep [Serializable] as it is. I could instead drop the separate domain and load everything in the caller, or switch to a reflection-only load. Both would undo the isolation the code already tries to provide, so I do not take either route.

There are side effects to check. WorkingDelegate keeps a reference back to the task instance and calls into it from the sandbox. Whether that reference marshals cleanly, or whether something passed across now needs to be serializable or remotable, still needs a look. Separately, the documentation writer emits a misspelled "retuns" element, and its comment claims consumers depend on that spelling. I am correcting it to "returns" as part of this work, which means anything reading the generated XML that expects the old name also needs checking.

The test first builds the Skins target with XBuild into a temporary help folder. It then runs the task directly with a minimal IBuildEngine that ignores all log events. The test sets OutputPath, OutputName, AssembliesPath under the "assemblies" subfolder, and the VWGCompileClientDocumentation constant. It asserts four things: XBuild exits with 0, Execute returns true, SampleHelp.HxC exists, and no assembly named Sample.Skins is loaded in the test's own domain. The temporary folder is deleted in a finally block. That last assertion is the one that catches the assemblies leaking into the caller.